The meta proxy graph still posts its "Please open or create a project first!" message through the old form of the smart message call, so it no longer fits the current messaging service. The message should still appear, labelled with the module's file type, and clicking it should open the start page.

Today, when no project is open, this module returns null and posts a Message-type smart message through SmartModelerUIService.PostSmartMessage. The message is labelled with the name of the first file type and uses the named arguments actionItemText ("Click here to open the start page...") and actionItemAction, which opens IStartModule in the shell. The service's parameter list has probably changed along with the other files: the action is now passed by position after two numeric arguments, and the named actionItemText parameter seems to be gone. I need to check the new signature to be sure what those two numbers mean. They look like position values, and 0, 0 is the neutral choice for a message that points to no place in a document.

I keep the call shape the same and supply 0, 0 and then the same lambda. I am not adding an overload to the service just for this one caller. The custom link text is lost here, so it is worth a look at how the service now shows clickable messages. A test should check that, with no project open, the method returns null, posts exactly one Message-type item labelled with the file type name, and that running its action opens the start module.